The Android image gallery's fragment picker no longer matches the gallery layout values the core view model uses now: Default, PhotoView and Native. Each of those values should open a suitable gallery fragment, so gallery pages keep building and rendering on Android.

The factory switches on `imageGalleryModel.LayoutMode` and matches it against `ImageGalleryViewModel.LayoutTypes.Standard`, `Thumbnail` and `Grid`. The core side's `LayoutTypes` values are now `Default`, `PhotoView` and `Native`. Gallery page data carries `LayoutMode` as an int holding one of those values, so the old case labels no longer line up. I keep the fragments the same and only remap the cases. `Default` goes to `ImageGalleryFragmentStandard`. `PhotoView` is the closest match for the full-image view, so it goes to `ImageGalleryFragmentThumbnail`.

`Native` has no Android fragment of its own. I let it fall through to the default branch, which returns the standard fragment. Any value outside the enum, such as a stray int from page data, also still gets the standard fragment instead of failing. A test should check each of the three values and one out-of-range value. Each case should give the expected fragment type, with its `ViewModel` set to the model that was passed in.